The viewer code is hard to read because many names say nothing about their purpose. There are numbered duplicates such as a second save-as method, a second PDF save method, zoom2, zoomx2, dpiX2 and dpiXx2, and GetPrintPage takes count1 and count2. There are also vague or misspelled names: a single-letter-style uc for paper entries, exceptParam, getVersion, and progrssMassage in the progress dialog. One private brush field is capitalised like a public member. I want every one of these renamed so it states what it holds or does. Behaviour must not change, and public API names must stay the same.

The viewer class has two save paths that are split on `document.savePlural && document.formatFileName != null`. The split-out versions are called `SaveAs2` and `SavePdf2`, and the second one calls a view method named `SavePDF2`. Nothing in these names says that they write one file per report. The "2" only tells me another method exists. The same habit shows up in locals. `zoom2` holds the clamped incoming zoom in the Zoom setter, and `zoomx2` holds the current zoom in the zoom-in and zoom-out handlers. In the dpi setup, `dpiX2` and `dpiY2` hold the device's logical dpi from GetDeviceCaps, while `dpiXx2` and `dpiYx2` hold the dpi reported by the printer's measurement graphics. Those four names are almost impossible to tell apart, yet the invalid-area scaling depends on keeping them straight.

I will name by role. The per-report savers become `SaveAsPerReport` and `SavePdfPerReport`. The view's method loses the "2" and the all-caps acronym and becomes `SavePdf`, since it is simply the stream-based PDF writer for a report range. The dpi locals become `deviceDpiX` and `deviceDpiY` for the device values and `measureDpiX` and `measureDpiY` for the measurement-graphics values. The comment that explains the scaling factor needs to mention `deviceDpiX` so the code and the comment agree. The zoom locals become `newZoom` and `currentZoom`. In `GetPrintPage`, `count1` is an index into `document.ReportInfo` and `count2` is the global page number that the loop advances. They become `reportIndex` and `pageNumber`, and the summary comment has to say the same thing. In `GetExcelAppVersion`, the empty string is the registry key's default value name, and the returned string is the CurVer value, so those become `defaultValueName` and `curVer`. The paper lookups become `paper` instead of `uc`. In the progress form, `progrssMassage` is a misspelling and becomes `progressMessages`.

I could add better-named wrappers and leave the old numbered methods in place. I prefer a straight rename. All of these members are private or internal, so nothing outside the assembly binds to them, and keeping both names would leave the confusion in place. The `InvalidBrush` field is private and is only used in the invalid-area painting, so I will change it to camelCase `invalidBrush` to match the other brush and pen fields beside it.

Since this is a rename, I need to catch every reference. `SaveAs2` is called from the save path and from the save dialog handler for both Excel versions. `SavePdf2` is called from the PDF save and from the dialog. `SavePDF2` is called inside the per-report PDF loop. I still need to check two things. First, the view class should not already have a `SavePdf` member whose signature could clash or create overload ambiguity with `(Stream, int, int)`. Second, no caller of `GetPrintPage` uses named arguments, and nothing reaches these private names through reflection or string lookup. Renaming `count1` and `count2` only affects callers that pass them by name, but both are `ref` or positional, so they probably bind by position.

Behaviour has to stay exactly the same. The zoom clamp keeps its condition: below -3, or 0 through 19, becomes 20. The non-printing path still sets the Y dpi equal to the X dpi. The PdfQuality override still assigns all four dpi values. The measurement-graphics rescale still runs only when either dpi differs. None of that logic changes, only the identifiers.

For tests, the existing coverage of per-report Excel and PDF saving, the zoom clamp, the page selection in `GetPrintPage`, and the invalid-area margins should pass unchanged. If anything is missing, a test should pin down that the per-report PDF path still writes one file per report through the view method, and that `GetPrintPage` returns the same from, to and startNo values for a multi-report range.